When a client has a picture that was kept without its bytes, for example the older of two pictures that the file service refused, opening the pictures tab in the web check-main form breaks. It should instead report the missing file once, open without an error, show no picture for that entry, and still show the client's other picture when it is focused. Doctors need the rest of a client's pictures even when one of them cannot be fetched.

When FTP is not configured, meaning the "Config/ftp/useftp" value is anything other than "1", the form reads the image from the focused row's "photo" column with a hard (byte[]) cast. This happens both when the focused photo row changes and in gvPhoto_Click. A row whose bytes were never stored probably holds DBNull there, so the cast throws. Even a null that got through would throw inside ArrayToPhoto, because it calls memStream.Write on the array without a check. The history-photo tile view in the other form uses the same hard cast before it calls its own ArrayToPhoto. It already returns early when the bitmap is null, but it never gets that far.

I'd rather not guard each caller with a DBNull check. Instead I'll use an "as byte[]" conversion at all three call sites and have ArrayToPhoto return null when it gets no bytes. That turns "no bytes" into "no picture" in one place. Setting pictureEdit1.Image to null simply clears the picture. The tile view's existing null check then skips opening FrmCheckMainPhoto. I'll leave the stream undisposed, since the Bitmap still reads from it. The comments that say a byte array is required, or that null throws, need to be updated.

The test sets up a confirmed client with two history pictures, where the file service refuses the older one. It turns on the no-paper web mode, extracts, and selects xtraTabPage6. It should then pin down several things. Exactly one message box appears, and it contains "没有这个文件". pictureEdit1 starts out empty. Focusing row 1 shows an image, and going back to row 0 clears it. Clicking gvPhoto on that row still leaves it empty. The parameter has to be reset in a finally block.